DBSCAN puts a point in a cluster when the only neighbour linking it to that cluster is a border point. Such points should stay noise: only core points should spread a cluster. Today's result gives clusters that standard DBSCAN would not produce.

In the cluster-expansion loop, neighbourCount grows while it is iterated, and Count is read again on every pass. That lets the cluster spread through density-connected points, but nothing stops it from spreading through a point that is not itself dense. A border point's neighbours get pulled in, and an outlier next to a border point ends up in the cluster. I want the loop to run only while labels[i] still equals clusterLabel, and I'll put that check in the for condition rather than add a separate break. I still need to confirm in the surrounding code that this label is what tells a core expansion apart from a border point, and that cluster ids and noise labelling elsewhere stay unchanged.

The test should use 1-D data: [0], [0.9], then a dense run from 1.8 to 2.2, with eps 0.1 and minPts 3 on the Min/Max scaling. The run is core and reaches 0.9 as a border point. The point at 0 neighbours only 0.9, so the expected labels are -1 followed by five zeros.